When a module is swapped in the module editor, analog channels whose index still fits the new module but whose configured type the new catalog does not support silently disappear. They are neither kept nor reported as lost, so the user never learns that this configuration was dropped. These channels should be reported as lost.

AnalogIoConfigured splits the configured channels from oldPlcObjects (filtered by predicate) into clones added to ClonedConfigurationKept and clones recorded as lost. A channel is kept when its index fits the new module and ContainsCurrentAnalogIoType accepts it. The lost query only checks Index >= newPlcObjects.Count, so an in-range channel with an unsupported type falls through both branches. The doc comment even admits this: such channels "go into neither set."

The fix is to make the lost condition the complement of the kept condition. I add an OR on !ContainsCurrentAnalogIoType to the lost filter instead of restructuring into one loop with an if/else, which keeps the change small. Out-of-range channels with an unsupported type match both sides of the OR, but the Where filter yields each channel once, so nothing is double-counted. I'll update the summary to say these channels are recorded as lost. A test should swap to a catalog that drops one analog type and check that an in-range channel of that type appears in the lost set and not the kept set. It should also check that every predicate-matching channel ends up in exactly one set.